UI code fetches localized strings with bare numeric IDs such as 196 or 252. Nobody can tell which text a call shows, and a renumbered string table quietly breaks labels. Every lookup should name the string it means so the code reads clearly and stays correct.

In UIStrConfig, a switch picks a tank attack description by case 1 to 4. It calls ResStrData.GetString with 196, 198, 200 and 202. The numbers give no hint of meaning. A typo or table shift shows the wrong text and nothing flags it. The same magic-number pattern runs through many UI classes: build titles, repair buttons, confirm and cancel, mail counters. So the fix has to be project-wide, not local.

I'm replacing each literal with a named entry in ResStr_Index, for example ST_TANK_ATTACKGUN_INFO and ST_BUTTON_CONFIRM. Local constants per class would duplicate IDs like 126 and 252 across files. ResStrData.GetString probably still needs a look: if it only takes an int, it needs an overload or a cast for the index type. Each name must map to exactly the old number, so behaviour stays the same. A test should check that every ResStr_Index value used here resolves to the same string as the old literal.